Across several files the code uses meaningless local names such as str1, str2, str8, t, a and h, along with bare order-type numbers and needless casts. This makes the code hard to read and maintain. In the color-settings save handler, rename the accumulator so its purpose is clear, with behavior unchanged.

In btSave_Click the loop walks flColors.Controls. For each control it copies the BackColor into CNN.defColor[k] and appends "R,G,B" to a string named str1, with a "|" before every entry after the first. The string is saved under the "ButtonColor" setting and then split on "|" into CNN.DishColorArr. The name str1 says nothing about what it holds, so I'll rename it buttonColors. That matches the setting key and the array it feeds. Only the name changes. The separator, the first-entry condition (k > 0) and the RemoveEmptyEntries split all stay as they are.

This is part of a wider readability pass. The same kind of renaming happens elsewhere: padding in stringCenter, strSpecial in the print code, creditTable, amountColumn and suffix in the credit query. Literal order types 1 and 4 are replaced with named constants, and casts on values that are already int are dropped. Because nothing behaves differently, a test only needs to confirm that the saved "ButtonColor" string and DishColorArr are identical before and after for a given set of button colors.